In the game GUI controller, the coroutine that submits the player's score has a cryptic abbreviated name. Anyone reading the button handler behind "SKORU YOLLA" has to dig into the method to learn what it does. It should have a descriptive name, with behaviour unchanged.

Right now the "SKORU YOLLA" button calls StartCoroutine on SendS. That coroutine sets sendingScore to true, builds a WWW request from portalAddress plus Score.GetScore(), and yields on it. The name SendS tells a reader nothing. I want the name to say what the method does, so I'm renaming it SendScore. This is part of a wider pass over unclear names, and I'm doing the same kind of rename in Player, Boss and TimeScaler.

Because StartCoroutine is called with the method invocation, not a string name, the compiler will catch any call site I miss. A string-based StartCoroutine("SendS") would fail silently, so that is the form to search for. Only the one call in the GUI block needs updating here, but I should still grep the project and any SendMessage-style calls for "SendS" to be sure. A local variable named sendScore already exists inside the coroutine. It doesn't clash with the method name in C#, but it reads a little confusingly, and I'll leave it as is for now. Nothing about behaviour changes, so no new test is needed. Pressing the button should still trigger the same score request.